The text-driven host that runs the game cannot yet show or drive the settings and sound side of the game well enough. A command with a bad argument that raises an ArgumentException ends the whole session instead of just reporting the problem. Once the game has quit, every later status line says "the game quit" again. The status never says whether the game is paused. The state dump says nothing about music or effects, and nothing about which toggle buttons are visible, what textures they show or what GUI drew. I want all of this visible and reported once, so that sessions and tests covering windows, settings and sound are readable.

Right now the line handler echoes the command and then goes straight into a switch on the first word. Any ArgumentException raised while running a command, probably from a bad name or a malformed number, escapes the handler and ends the session. The status summary checks Application.QuitCalled on every call. Because that flag stays set after the game quits, "the game quit" is added to every later status, unlike sounds, URLs and errors, which are tracked with counters (_sounds, _urls, _errors) so that only new items are reported.

For the errors, I'll move the switch body into its own Execute(string[] words) method and wrap the call in a try/catch. The catch prints the exception message and goes on. I catch only ArgumentException, not Exception. That way a user's typing mistake gets a message, while real faults in the game code still surface as failures instead of being hidden in the output. Moving the switch out also keeps the handler short and leaves the echo line unchanged.

For quitting, I'll add a static _quit flag next to the counters. Start resets it along with the counters, and it is set when the quit message is first added. This matches how the counters work: a fresh Start clears the report state, so a new session can report a quit again.

For visibility, the climbing/falling/not climbing phrase gets ", paused" appended when game.PauseLock is active. I'm reading it from the lock object instead of adding a pause concept to the host. The dump gains two lines. The first gives the music setting from MusicControll.GetValue(), whether MusicSource is playing, its volume to two decimals in the invariant culture, then the effects setting and whether the FxSource loop is playing. The second lists each active object that carries a ChangeTextureButtons component, with the name of its UITexture's mainTexture. I use a null-conditional on mainTexture because a button might have no texture yet. After that come the GUI.Drawn entries. The button filter uses activeInHierarchy, not activeSelf, so buttons inside a hidden window don't show up.

Tests should check several things. A bad argument prints a message and the next command still runs. "the game quit" appears once per session even though QuitCalled stays true. ", paused" follows the pause lock. The music/effects line changes after tapping Music and Fx in the settings window. The new settings tests also rely on the music source being named "MusicLoop" in the scene setup, and the shared TestGame.Start resetting MusicControll.State and FxControll.State, so those pieces have to line up with this work.